On the pending verbas screen, the supervisor and industry filter combos are not filled, so the list cannot be narrowed by supervisor or industry. The verbas list also needs one more column than the 24 it declares. When the screen opens, the supervisor combo should offer "TODOS" first, then the active level 3 supervisors. The industry combo should offer " SELECIONE A INDUSTRIA" first, then every industry by name. Both should start on their first entry, so the default state filters nothing. This matters because approvers need to find pending verbas by supervisor and industry.

Today the list setup in frmSelVerbasPendentes declares `ListC.QtdColunas = 24`, and the screen has no routine that loads `cmbCodSupervisor` or `cmbIndustrias`. AtualizaLista probably reads the supervisor code from column 0 of the supervisor combo and compares the industry combo's text with a placeholder to decide whether to filter. With empty combos, that filtering has nothing to work with. The list also needs a 25th column, so I raise the declared count to 25. The column's name, alignment and width still need a look where the other columns are set, and so does AtualizaLista's query, which has to supply the matching field.

For the supervisor combo I follow the approach frmSelVerbasPendentesAprovacaoAutomatica already uses. I build a two-column ListaCombo with the code ("Supervisor", 35 wide) and the name (300 wide). I call `ParametrosCombo` with Montar, bind a DataTable from `Conexao.RetornaDT`, then call Configurar. The query unions `select 0 as supervisor, 'TODOS' as nome` with `tbl_usuarios` rows where `nivel in(3)` and `status = 1`, ordered by column 1. "TODOS" with code 0 should then sort first, as long as real supervisor codes sort after 0; that is probably true but worth confirming. The display member is "nome" and the value member is "supervisor", so column 0 carries the code AtualizaLista reads. `MaxDropDownItems` is `ListCount + 1`, so the whole list shows without scrolling. The drop-down is 340 wide and forced to the right, and `SelectedIndex = 0` starts it on "TODOS".

The industry combo works the same way. The code column ("CodIndustria") gets width 0 so it stays hidden, and the name column is 213 wide. The query unions `0` with `' SELECIONE A INDUSTRIA'` and `select i.CodIndustria, i.NomeIndustria from Industrias i`, ordered by column 2. The leading space is deliberate: it puts the placeholder ahead of normal names, and it must match exactly the text AtualizaLista tests. I considered putting the placeholder in with a separate sort key. I keep the plain union with `order by 2` instead, because it matches how the sister form builds its combos, and AtualizaLista already keys on that exact string. The drop-down shows at most 15 items, is 235 wide, and starts at index 0.

Edge cases. An industry name that begins with a space, or with a character that collates before it, could sort above the placeholder, and the placeholder would then not be entry 0. That is unlikely, but a test should pin it down. If the supervisor query returns no real users, the combo still holds "TODOS". An inactive user, or one at a level other than 3, must not appear. If `RetornaDT` throws, each routine reports it through `xError.Show` the way the rest of the form does. The combo is then left unfilled rather than the form crashing.

Beyond these two routines, they have to be called from the form's load path before AtualizaLista first runs; I still need to check where that happens. frmDashPrincipal now opens this screen through its default instance, and repeated Show calls may reuse an already-loaded form. That does not change how the combos are filled, but it is worth keeping in mind.

A test should check the following. The supervisor combo's first row is code 0 / "TODOS" and the rest are exactly the active level 3 users. The industry combo's first row is the placeholder text with the leading space intact. With both combos at their defaults, AtualizaLista returns the same rows as with no filter. Picking a supervisor or an industry narrows the list as expected. The verbas list shows 25 columns and nothing is cut off.